Two dashboard behaviours have no test coverage. On the bike, the trip counter's slider should move with the distance ridden. On the mining truck, the caution lamp should keep blinking during an active failure while the tipper moves. Both need regression tests so that a later dashboard change cannot silently freeze either display.

I'm adding two facts next to the existing dashboard tests. For the bike, I load HDES_BP_Odometers, start in first and hold the throttle for 150 frames. Then I read DataBusKey.DistanceTraveled from the data bus. I assert the distance is positive so the test can't pass on a bike that never moved. Then I require the anchoredPosition.y of DistanceTraveled.UnitSlider to equal 20 times that distance, to three decimal places. The factor of 20 is the scale I'm pinning. If the widget's scale turns out to differ, that needs a look rather than a looser assertion.

For the mining truck, I turn on ignition and wait 150 frames. I raise BatteryFailure and set DumpPosition to a small nonzero value, 0.01, so the tipper counts as moving. After 60 settling frames I sample Lit(failures.Caution) once per frame for 60 frames. The lamp must be both on and off in that window; a steady lamp in either state fails. The likely risk is tipper logic overriding or latching the caution lamp. A similar blinker-during-lamp-test check goes into the lights tests alongside these.